In the commodity spread order entry form, the window title gets the spread symbol appended each time the title-setting code runs. When it runs more than once, the symbol repeats in the title. The symbol should appear in the title only once, whatever the number of runs.

Right now, when the entry type is CommoditySpreadOrderEntry and txtComOrderInstrumentName reads "SPREAD", the code always does this.Text = this.Text + the trimmed txtComOrderSymbol text. It never checks whether the symbol is already on the title. If this path runs again, for example because the form reloads or the view is re-applied, the symbol is tacked on a second time. The split of the symbol on '~', ':' and '-' and the buy/sell handling after it do not touch the title's growth, so the append is the only problem.

I'll guard the append so it only runs when this.Text does not already contain the trimmed symbol. The title text itself stays as it is built now. I'd rather do this than rebuild the title from a base string, because the comment above says the title is left as set earlier if later code throws, and I don't want to change that. The same guard goes into the MCX spread form and the derivative form, so the three behave alike. One edge case: an empty symbol is always "contained", so nothing is appended, which is harmless. A test should run the title setup twice and check that the symbol appears exactly once.